The 061015111 form (the non-resident enterprise summary tax allocation table) still imports namespaces it no longer needs, including a T061015111 registration namespace. Its prior-period agency data now comes from the T061015.T061015110 registration namespace. It should compile cleanly against that one place, with no stale imports.

The form's namespace is eTax.TaxForm.T061015.T061015110.R061015111. Today it imports eTax.Data.Register.SB.T061015.T061015111 next to T061015110, along with eTax.Data.Managements, its Interface and XML children, eTax.Data.Exchange, eTax.Data.DbDataModel.BusinessObject and eTax.Library.Common. The HXZG_SB_10569 response and its agency row classes now live in eTax.Data.Register.SB.T061015.T061015110, where the rows are FjmqysdsqtjgxxVO and FjmqysdswftjgxxVO. The 10580 request now sits in eTax.Data.Report.DOM.T061015, and both of those namespaces are already imported here. The T061015111 import is probably left over, and it could make a short type name resolve to the wrong class.

I'll drop those imports rather than adding aliases or fully qualified names. Before that, I still need to check that nothing in the file uses a type from them, such as a manager interface, an XML helper or a Common utility. If one does, the import stays. The test is that this file and the other forms of the T061015110 return build without errors. The 10569 response should still map to the relocated type when it is read.